With the typed-in copper resistivity option (RadioButton6) selected, the calculation on Button3 keeps using the value from when the option was checked. Editing TextBox4 afterwards has no effect. Moving the temperature scroll bar also mishandles a dot separator or non-numeric text. The calculation and the scroll bar should both use the current typed value, corrected for temperature, and should reject invalid input with the usual message.

TextBox13 holds the resistivity used by the Button3 handler. In typed mode it is only refreshed when RadioButton6 is checked or when HScrollBar1_Scroll runs. The handler just checks that TextBox13 is numeric, so a new value in TextBox4 is silently ignored. HScrollBar1_Scroll passes TextBox4.Text straight to Convert.ToDouble whenever RadioButton6 is checked. A value like "0.02" or "медь" therefore probably misparses or throws, since the expected output uses a comma separator. I will make the scroll handler the single place that recomputes Ro and TextBox13. It will turn dots into commas and only compute when TextBox4 is numeric. In typed mode, the Button3 handler calls it first. If TextBox4 is still not numeric, it shows "Укажите удельное сопротивление медной жилы провода", focuses TextBox4 and returns. This avoids copying the formula into a second place.

Tests should cover three cases. Changing TextBox4 to 0.03 and clicking Button3 gives no message and "0,0335". Scrolling to 50 with 0.02 gives "0,0223". With "медь" and RadioButton6 checked, Button3 shows the message and ListBox3 stays empty. The existing steps after that need RadioButton5 set back.